The hardware security key unlock path refers to a provider type and a trusted device type under names that do not match the rest of the project. Key unlock should again be recognized and offered consistently by the provider, coordinator, enrollment and query services.

Right now HardwareSecurityKeyAuthenticationProvider reports its ProviderType as AuthenticationProviderType.FidoKey. Its IsAvailable check looks for TrustedDeviceType.HardwareSecurityKey devices that are Active, carry the Unlock permission and have a non-blank CredentialIdBase64. The coordinator, the enrollment service and the access-method query service use the same names. Other files are also moving to YubiKey, SecurityKey, Mobile, Biometric and Standard, and the diagnostic ids are being renamed too. So the enum definitions probably use YubiKey and SecurityKey, and these references are out of step with them. I am renaming the references rather than the enums, because the enums are shared more widely, and their names may be stored or logged.

In this file only the two identifiers change. The availability conditions stay the same. Whatever dictionary the coordinator uses to look up providers by type must use the same value as this provider, or TryGetValue fails without any error. A test should confirm that this provider registers under YubiKey and that the coordinator's key branch finds it. It should also check that IsAvailable is true only for an active SecurityKey device with Unlock permission and a credential id, and false when any one of those is missing.